When more than one achievement is met during a single run while the player is signed out of Play Games, the in-run popups should not pile up on screen together. Each should appear alone in the achievement holder, stay up for its usual time, and be followed by the next. At game over, every achievement met should be listed and paid, so two met achievements give twice the greenbacks of one. The achievements screen on the start panel should then mark all of them as met. Today only the single-achievement case is covered.

The J12 test seeds only DistanceTotal = 5000, so a run meets just "Frequent Walker". It waits for achievementPrefab(Clone) to appear under achievementHolder, checks its title, and checks it is gone 2.1 seconds later. At game over it checks the modal lists that one title, that the ok button is off while payout runs, and that the balance reaches 100 after one second. It then checks that on the start panel's achievements list only that row is white. Nothing here tells me what happens when two achievements are met in the same frame. Probably each spawns its own prefab at once, and they overlap in the holder.

I want to show them one after another, and the test has to pin that down. I will also seed TakedownsTotal = 100 so "Hostile Workplace" is met alongside "Frequent Walker". Once the first popup appears, I will assert there is exactly one AchievementUI under Canvas/achievementHolder. After "wait 2.1" I will read the title again, and after another 2.1 seconds I will assert the holder is empty. That is the real check that the second popup waits its turn and does not run in parallel.

The test should not depend on order. Both achievements are probably found in the same pass over the achievements, and I don't want the test to depend on which comes first. So I compare the two titles sorted against the two expected names. Every later check uses the captured titles instead of literals. The modal's first listed row must equal the first popup shown, so the game-over list keeps the same order as the popups. On the achievements screen, a row is white if its title is either of the two captured ones and gray otherwise, and there are still five rows in total.

Payout also changes. Two rewards take longer to count up than one, so I will wait 1.5 seconds instead of 1 before checking the balance. The expected total becomes 200 greenbacks. The ok button must still be off while the payout runs. After the ok button is clicked, AchievementsUnreported must still end up empty, so both achievements are reported and none is left queued. The production side needs a queue for the holder so that a popup spawns only after the previous one has gone. I still need to check whether anything else adds to the holder directly.